In the headless test host, the timer quest dialog's city and clan tabs are not real tabs. A test can only reach the clan's adventures by calling the dialog's ShowClanTimerQuests directly. Tapping a tab does nothing dependable, and nothing checks that the other tab goes off or that each tab lists only its own adventures. The tabs should work the way a player uses them: tapping the clan tab shows the clan's adventures and turns the city tab off. Tapping the city tab shows the city's again. The test should drive the dialog through those taps.

Today the clan part of the jobs meta test gets the shown TimerQuestDialogController and calls ShowClanTimerQuests() on it. It then waits for "Guard the caravan together" to appear, starts it and checks that the clan slot is used up. That skips the toggles completely, so a broken tab wiring would never show up. It also never checks that the city's "Make the road to the hills safe" leaves the list. I want the test to tap clanTimerQuestToggle and assert that it is on and cityTimerQuestToggle is off. The wait should require the caravan to be present and the hills adventure to be absent, because the views may only swap after a refresh. After the clan quest starts, the test should tap cityTimerQuestToggle and assert the reverse: the city toggle on, the clan toggle off, the hills adventure listed and the caravan gone.

For the taps to mean anything, the dialog needs real tab wiring. That means registering the dialog prefab in the host's controller map and setting it up in its prefab settings. The tab toggles get assigned, the city toggle starts on, and each view's refresh-timer and quest mounts move under that view. DialogTabs also needs to accept one handler per tab, so each toggle calls ShowCityTimerQuests or ShowClanTimerQuests. Its old single OnTabClicked(bool) callback does not fit this dialog. The handler fires on every value change, including the toggle going off, so the toggle group's exclusivity still needs a look. The final assertion runs right after the tap with no wait. That probably holds only if the switch happens synchronously.